The XML doc comments in TimeUtils, and in related files such as EligibilityCondition, are long and repeat what the code already says. Shorten them to plain, terse comments. The documented behaviour of GetFormattedTimeStringForOffers must stay exactly as accurate as it is now.

TimeUtils has a summary on the class that only says it formats times for display, which the name already tells the reader. GetFormattedTimeStringForOffers has a five-line summary. It describes the two display modes split at hoursDisplayCutoff, the "2d 05h" and "05h" forms, the "04:07" clock, the "04:07:09" variant with showSeconds, and that a negative time shows as zero. Nothing in the code reads these comments, and the same rewrite is going through EligibilityCondition. So I drop the class summary and fold the method's summary into two ordinary comment lines.

The risk is losing a fact during the compression. I keep the cutoff direction ("from hoursDisplayCutoff hours up"), both example formats, the under-a-day case, the seconds variant and the negative-to-zero rule. The method's signature and body stay as they are. No test is needed beyond the existing ones still passing, since behaviour doesn't change. Also lost are IntelliSense tooltips and the phrase saying the time is the time left on an offer.